Every hit from a humanoid AI counts as a headshot, whatever heatShotPercent says. The headshot chance should actually follow heatShotPercent as a percentage, so that AI damage and headshot reporting stay balanced and can be tuned.

Right now mHeatShot is set by rolling Random.Range(0, heatShotPercent+1) and checking that the roll is <= heatShotPercent. The integer overload of Random.Range excludes its max, so the roll always lands between 0 and heatShotPercent inclusive. The check therefore always passes and every hit is flagged as a headshot. The existing comment even says so. The bug is that the range of the roll is tied to the threshold it gets compared against.

I want the roll to come from a fixed range of 0 to 99, taken as Random.Range(0, 100), and the comparison to be strict, roll < heatShotPercent. That gives exactly heatShotPercent chances out of 100. At 0 it never headshots, and at 100 or above it always does. I'll also rewrite the comment to describe the new behaviour. A test should check both extremes and check that the rate for a middle value comes close to the percent over many rolls.